The camera on/off helpers in SecondCamScript have unclear and inconsistent names: Cal1On, Cal3On, Cal4On and Cal5On, then Cal9On paired with CalEightOff, even though both of those last two toggle the eighth-level camera. Someone reading the level dispatch cannot tell what each call does, and the 9/Eight mismatch suggests a bug where none exists. The helpers should be named after the camera they switch, with matching on/off pairs, so the toggle logic reads correctly. Behaviour must not change: each level index still switches the same camera object and flips Chek the same way.

Right now the toggle logic branches on Chek and LevelInd. When turning on, indices 0 and 1 call Cal1On, 2 and 6 call Cal3On, 3 calls Cal4On, 4 and 5 both call Cal5On, and 7 calls Cal9On. The off branch mirrors this, except that index 7 calls CalEightOff. Each helper just calls SetActive on one camera object (CamInFirstSecongLevl, CamInThirdLevel, CamInFourthLevl, CamInFifthLevl, CamInEighthLev) and sets Chek to true or false. The names are numbered loosely and do not always match the object they drive; Cal9On and CalEightOff work on the same CamInEighthLev but look unrelated.

I want every helper to say which camera it controls and to pair cleanly as On and Off: FirstCamOn/FirstCamOff, ThirdCamOn/ThirdCamOff, FourthCamOn/FourthCamOff, FifthCamOn/FifthCamOff, EighthCamOn/EighthCamOff. I name them after the camera field rather than the level index, because several indices share one camera (0/1, 2/6, 4/5), so a per-index name would be misleading again. I am deliberately not collapsing the duplicated branches for 4 and 5 or merging the helpers into one parameterised method; this is purely a naming cleanup and the dispatch structure stays as it is.

The helpers have no access modifier, so they are private, and the only callers I expect are the branches in this class. Still, Unity can reach methods by string through Invoke, SendMessage or similar, so I need to search the project for any string references to the old names such as "Cal1On" or "CalEightOff"; a rename would silently break those. The earlier part of this class before the dispatch also still needs a look for any other direct call. The serialized camera fields keep their names, so scene references are unaffected.

Since behaviour must be identical, a test should drive the toggle for each LevelInd value from 0 to 7 in both states and pin down which camera object becomes active or inactive and that Chek flips to true on the on path and false on the off path, in particular that index 7 toggles CamInEighthLev in both directions and indices 4 and 5 both toggle CamInFifthLevl.